The app no longer builds against the current connection library. Several enum members it refers to have been renamed there. ConnectionErrorCode uses Timeout and EndpointNotAvailable. ConnectionRefusedErrorCode uses IpBlocked. AuthenticationResult uses ADUserNotInAccessGroup and RemoteAuthenticationError. The extension methods that turn a failed connection into a localized message or an app error code still use the old names. The app needs to compile again, and every failure case must still lead to the same text resource and the same app error code as before, so that users see no change in the messages shown.

The extensions take a connectionFailedInfo and switch on its ConnectionErrorCode in two places. The first place picks a TextResources string and the second picks an AppErrorCode. ConnectionRefused hands off to a helper that switches on ConnectionRefusedErrorCode. For NotAuthorized, that helper goes further into the AuthenticationResult from RefusedInfo. Some case labels name enum members that the library has renamed: RequestTimeout, EndpointNotFound, IpAddressBlocked, AdUserNotInAccessGroup and RemoteConnectionFailed. Those labels no longer resolve.

The fix is to rename the labels in place and keep every return value as it is. The new names already match the resources this code returns, such as ConnectionFailed_Timeout, ConnectionFailed_EndpointNotAvailable and ConnectionFailed_IpBlocked, so the mapping reads more naturally afterwards. I don't want to put in a translation layer or fall back to comparing numeric values. That would hide the rename and risk mapping members wrongly if the underlying values ever move. A direct rename keeps the switch exhaustive in the same shape. Unmatched values still go to the existing default branches, and I leave those alone.

One thing to watch is the capitalization: AuthenticationResult now spells ADUserNotInAccessGroup with a capital D, while AppErrorCode stays AdUserNotInAccessGroup. Only the AuthenticationResult side changes, and the returned AppErrorCode keeps its current spelling. I also need to check that each old name maps one-to-one to its new name. RemoteConnectionFailed becoming RemoteAuthenticationError changes the meaning of the name more than the others. It already returned the RemoteAuthenticationError resource and app code, though, so the behavior stays the same. Other members used here, including ConnectionRefused, NotAuthorized, DomainDoesNotExist and DomainDuplicated, keep their names and need no change.

The same library update touches other callers. The login service compares against the certificate error code, which is now CertificateValidationFailed. The WS client code uses ConnectionRefusedErrorCode.Unknown where it used Error and InternalError before. Those are separate edits, and I'll rebuild to find any others. Before merging I'll search the solution for the old member names.

Tests should check both mapping functions for each renamed member. Timeout should give the timeout text and ConnectionTimedOut. EndpointNotAvailable should give its text and EndpointNotAvailable. A refusal with IpBlocked should give the IpBlocked text and code. NotAuthorized with ADUserNotInAccessGroup and with RemoteAuthenticationError should give the matching resource strings and app codes. One more case should confirm that an unmapped value still reaches the default branch.